Tests for the audio toggle, the rewarded-video store, game over and the info screen each need a scene with an object named "GameManager" carrying the music source, music manager and game manager, plus a tagged main camera. The shared scene base offers no way to build these. Tests should be able to set them up in one call each, without repeating the same setup in every test.

Today the Scene base class gives tests Make, Prefab and Frames. Every new scene test would otherwise have to rebuild the same "GameManager" object by hand. AudioToggleHandler and GameOverScript find it by name in Start and read its AudioSource or its GameManager component. The Audio, Store and Play tests all need it. Many of them also need a "Main Camera" tagged MainCamera with a Camera and an AudioToggleHandler, because the sound switch and the ad flow live on the camera.

I'll add two protected static helpers to Scene: one builds the manager with AudioSource, MusicManager and GameManager, and one builds the camera. Both return the GameObject, so tests can attach more components, such as GameOverScript or UpdateFields. Since they are built on Make, the name and tag stay the same ones the scripts look up. The helpers should add the components before the test runs Frames, so that Start finds everything. They need no tests of their own; the scene tests that use them cover them.